The report activity code is cluttered with explicit casts that add nothing. Almost every call that renders a page or fetches a template passes the activity object through a cast to the template-callback interface, and similar needless casts show up elsewhere in the activity layer. They make the print, save, CSV, clipboard and month-button paths harder to read. They also move type checking from compile time to run time. I want these calls written plainly, with exactly the same rendering behaviour, so that any real type mismatch shows up as a build error.

In the report helper, each action branch ends with `activityob.SetResponse(httpResp, (ITplCall)activityob)`. This covers bprint, bsave (which renders twice, once for the file and once after `httpResp.Clear()`), bcsv, the clipboard branch and the bm month buttons. The CSS assembly for the save case and the ledger case calls `ActivityManager.tplManager.GetTemplateResp` for "com.css" and "report.css" with the same cast. `SetResponse` already declares its second parameter as `ITplCall activity`. Inside it, `GetTemplateResp` is handed `(ITplCall)activity`, which casts a value that is already `ITplCall` to its own type.

These casts are noise. They are also slightly worse than noise. An explicit cast compiles even when the static type does not guarantee the conversion, so a mismatch would only surface as an InvalidCastException at run time. Dropping the cast turns that into something the compiler checks. The catch is that this only compiles if the declared type of `activityob` converts implicitly to `ITplCall`. I still need to look at the declaration in this helper and in the base activity. If it is typed as `IActivityob`, I have to check whether that interface brings in `ITplCall`, or else decide how the field should be typed. I should not silently keep a cast. The report activities are declared as `ActivityBase, IActivityob, ITplCall`, so the runtime objects satisfy it either way. The question is only the static type.

The alternative would be to keep the casts and just reformat. That gains nothing, and it keeps the run-time failure mode. Removing them across the board is the consistent choice. The same cleanup belongs in the base activity (`SetResponse`, navigation methods such as Fwd, Bwd and Lst, Refresh, the failure path), in the report-parameter activity where `(IActivityob)this` is passed, and where `GetActivity(...)` results are cast before calling `GetArc()` or `SetCurrset`. Those last ones only compile uncast if `GetActivity`'s return type exposes those members, so each one needs a look rather than a blind edit. The double `(Rparam)` around `rparamSet.Get(...)` can collapse to one cast on `GetCopy()`'s result. `(String)S.Get(...)` can go if `S.Get` already returns a string, which I still need to confirm.

The behaviour around these calls must not move. `printInProgress` and `saveInProgress` are set before `SetResponse` and cleared after it. The CSS-inlining branch relies on that ordering. The bsave sequence still writes the file, opens the folder, clears, and re-renders. I am only touching argument expressions, not the order of statements.

Verification is mainly that the solution builds cleanly with no casts reintroduced. Beyond that, a test should pin down that bprint, bsave, bcsv, the clipboard action and a bm button each produce the same response text as before. In particular, the saved HTML should still contain the inlined com.css and report.css inside a style block, and the screen response after bsave should be the normal page.